The integration tests still expect the old activity catalogue: RentReady, Repair and Transfer, numbered 51, 52 and 53, with service-order keys built on "C02/Repair". The inspection product's test data now uses the inspection workflow instead: CheckIn, Inspection and CheckOut, numbered 1, 2 and 4. The tests need to check that data so they pass and keep guarding the behaviour that matters. That covers the bootstrap payload, the authorization rows, the functional points and the round trip of saving, updating and deleting SO job-code keys. The last test should also leave the SOCreationInERP setting as it found it.

The bootstrap test in this class pulls the full settings payload. It asserts that SOAuthorization holds a row for company C01 with ActivityName "RentReady" and ActivityNo 51, and that FunctionalPoints comes back as exactly 51, 52, 53 in order. The SO keys test calls UpdateSOKeys three times: add, update and delete. Each call uses the key "C02/Repair", and the test reads back configuration rows such as C02_Repair_NonChargeableJobCodeId and C02_Repair_ChargeableJobCodeId. The companion tests for module actions expect "RentReady", "Repair", "Transfer" and the values "51", "52", "53". They need the same treatment, and I'm updating them to "CheckIn", "Inspection", "CheckOut" and "1", "2", "4".

The cause is the seed the fixture loads. It now describes the inspection workflow instead of the rent-ready one. The authorization row for C01 is activity "checkin", number 1, and the functional points are 1, 2 and 4. The ActivityName is lowercase "checkin" while the action text in the other test reads "CheckIn". The comparison here uses plain string equality, so I match the stored value exactly rather than the display label. The numbering also skips 3. I assert the exact sequence 1, 2, 4 instead of a range, because order and membership are the point of that check.

For the SO keys test I keep the structure and swap "C02/Repair" for "C02/Inspection" throughout. That includes the derived configuration keys, which follow the company_activity_suffix pattern, so they become C02_Inspection_NonChargeableJobCodeId and C02_Inspection_ChargeableJobCodeId. I could have seeded a "Repair" activity back in just to satisfy the old test. That would test data the product no longer has, so the test should follow the real catalogue. The payload values such as "RR-CHG/201/RR-NCH/202" are job-code descriptions and ids, not activity names, so I leave them alone. The expected "202:RR-NCH" and "202" readbacks still follow from them.

One edge case is state left behind. The first call sets SOCreationInERP to "false", and nothing afterwards puts it back. Other tests that read that setting could then depend on run order. In the delete call I also pass SOCreationInERP as "true" in the soList. The expected result stays "0|0|2", and judging by the first call's "1|0|0", the first count probably tracks added keys rather than soList entries. Whether that holds for the delete path still needs a check against the service. If it doesn't, the expectation has to change.

The tests should pin down several things. The bootstrap exposes the C01 checkin authorization with number 1. Functional points arrive as 1, 2, 4 in that order. The SO key add, update and delete cycle round-trips the chargeable and non-chargeable pair under the Inspection key, and a delete removes both rows. I also want to see whether any other test in the suite still refers to 51–53 or the Repair key, since it would fail the same way.